The collection screen test saves progress for only the first level, so it checks the completion figure with just one enemy unlocked. It should also cover progress across several levels, where more enemies are unlocked, so that a wrong count of enemies in the completion figure is caught.

Today the test in Game.Tests saves only "Niveau0001" with 3 stars and score 100, adds 20 flowers and bumps static achievement 25. It then expects CompletionText "1", which the comment explains as Skin000 plus enemy 001 out of 46 skins, 9 enemies, 49 achievement steps and 8 effects. That only covers the case of a single enemy unlocked. I want several levels saved, so I will loop n from 1 to 5 and build each key as "Niveau" plus n.ToString("D4"). That keeps the four-digit format of the existing key without writing five literal saves. With five levels done, enemies 001 to 003 should be unlocked, and the expected text becomes "3". Counting the items in the comment, 4 of 112 gives "3" and 2 of 112 gives "1", so the figure is probably truncated rather than rounded. I will fix the comment to match.

The badge checks stay as they are. The collection and tab badges should still show, and EnemyTab should still show no badge even with more enemies unlocked. Which levels unlock enemies 002 and 003 still needs a check, so that the expected "3" rests on real thresholds. The file no longer uses System.Linq, so I will drop that import.